The user list filter picks active or inactive users by comparing the status column to bare numbers, 2 and 1. Nothing ties those numbers to user statuses. The filter should use the project's named status values, so it stays correct and readable if status ids change.

Right now, after the name and other criteria are built, the filter adds an AND clause on toDrawUsers.ClFkUserStatusColumn. It compares that column to '2' when checkBoxActive is checked and to '1' otherwise. Those literals are magic numbers. A reader has to know that 2 means active and 1 means inactive, and a renumbering of statuses would quietly break the filter. I want to cast the named UserStatus members, Aktivan and Neaktivan, to int in place of the literals, using the enum that probably already exists in the project. That is better than adding local constants, which would just be a second copy of the same mapping.

The rest of the clause stays as it is: the quoting, the leading " AND ", and the if/else on checkBoxActive. Behaviour stays the same only if Aktivan is 2 and Neaktivan is 1, so I still need to check the enum's values before relying on that. A test should pin down that checking the box returns only users with the active status id and unchecking it returns only inactive ones.